The snippet vault window leaks after it is closed. On each load it subscribes to the shared tutorial state's change event and never unsubscribes, so the closed window stays referenced. Because Loaded is wired twice, every load also adds a duplicate handler. Once the window closes it should drop out of tutorial updates, and each open window should re-show its tutorial exactly once per state change.

Right now Window_Loaded attaches an anonymous lambda to TutorialState.Instance.OnChanged. The lambda captures this window and is never removed, so the singleton keeps the window alive after close. The constructor hooks Window_Loaded, and the XAML probably does too, so each load runs the handler twice. That means two refreshes and two lambdas, and every tutorial change calls Show twice, even against a closed window. The fix is to move the callback into a named instance method, TutorialState_OnChanged. Because it is named, I can remove it with a -= before the += in Window_Loaded, which keeps the subscription at one however many times Loaded fires, and remove it again in OnClosed. I'll leave the double Loaded wiring as it is and update the constructor comment so it says there are still two refreshes but only one subscription.

The sibling windows (BindSpy, DataPainter, QueryNote and the smart-seed and sensitive-shield views) use the same lambda pattern and need the same treatment. Each one unsubscribes in OnClosed or in a Closed handler. A test should check two things. First, a single OnChanged raise after load calls Show once. Second, after the window closes, raising OnChanged leaves the handler count at zero and no longer touches the window.